The recent-files list has its size of five hard-coded in two places: where the list is padded with empty slots and where it is trimmed after an insert. The two can drift apart if one is edited. The size should come from one shared definition so both always agree.

Right now the padding loop adds five empty strings, and AddToRecentFilesList inserts the new path at index 0. When Count exceeds 5 it removes the entry at index 5. The comments already tie the two together ("matches the cap of five"), but nothing in the code enforces that. If someone changes one literal and not the other, the padded list and the trimmed list end up different lengths. Related work elsewhere is replacing magic numbers, such as the CAN node limit and the Modbus addresses, with named values under OEMTool. I'll use a shared constant, OEMToolConst._MAX_RECENT_FILES, in both the loop bound and the trim check and index. I won't add a local field, so the limit lives in one place.

The behaviour stays the same as long as the constant equals five. Trimming still removes only one entry, so the list stays at the cap only if it was no larger before the insert. The padding keeps that true. The comments mention "five" and probably need to refer to the cap instead. A test should check that the list length after construction equals the constant. It should also check that inserting into a full list keeps that length and drops the oldest entry.